The one-row display control can't be tuned for some pages. Pages can't move the right-hand chevron group vertically, give the main image a margin, colour the placeholder text, or draw stacked rows closer together. A page that puts its own tap handling on a row also loses taps to the row's inner layout, which takes them and runs the row's command. I'd like each of these to be settable from XAML. Unless a page sets them, rows should look and behave exactly as they do today, so existing screens don't change.

Today the DefaultOneRowDisplay control exposes bindable properties for things like the right image width, the main image layout bounds, the placeholder background and text, and the command. There is no property for several parts of its inner views: DecorationLayout (the right-hand decoration and chevron group), MainImage's margin, PlaceholderTextLabel's colour, and CellLayout's margin and input transparency. Those values come only from the markup and its styles, so a page that needs something different has no way to ask for it.

I'll add a bindable property for each need and give each a propertyChanged callback that pushes the value onto the matching inner view. ChevronVerticalOptions sets DecorationLayout.VerticalOptions. MainImageMargin sets MainImage.Margin. PlaceholderTextColor sets PlaceholderTextLabel.TextColor. Each default matches what the markup already gives: CenterAndExpand for the chevron group, a zero thickness for the margin, and Color.Default for the colour. A bindable property's callback doesn't run while the value stays at its default, so unconfigured rows keep their markup and style values untouched. That matters most for the colour, where the label should keep its style's colour until a page asks otherwise. One caveat: explicitly setting Color.Default after some other colour would push Color.Default onto the label, which probably doesn't restore the style's colour. I'll leave it like that and note it.

For taps, I'll add MotionArea with two values. RowLayout is the default and keeps today's behaviour, where CellLayout's own tap recognizer fires and runs Command. FullContent makes CellLayout input-transparent, so taps on it and on its children reach the row view itself, where a page can attach its own recognizer. The side effect is that Command no longer fires in that mode, and the callback's comment will say so. I prefer this to a plain bool because the name says what the choice is about, and there is room for another area later. The enum itself has to exist alongside the control, so I need to check where it lives and that the namespace is imported.

NegativeSpacingY is the tricky one. CellLayout probably already has margins from markup. Overwriting its Margin would throw those away. So the callback takes the difference between the new and old values and subtracts it from the top and bottom margins, keeping left and right as they are. Because only the change is applied, setting the value several times, or back to 0, lands on the markup margin minus the current value and doesn't compound. The catch is that any other code writing CellLayout.Margin directly would break this bookkeeping, so I'll check that nothing else touches it.

Nothing else in this file needs to change. Each property gets the usual CLR wrapper next to its neighbours, and the XML doc comments, on all but MainImageMargin, state the defaults. Pages that want the new behaviour opt in from XAML. Existing callers don't need touching.

Tests should pin down the following. With none of the new properties set, DecorationLayout, MainImage, PlaceholderTextLabel and CellLayout keep their markup values. Setting MotionArea to FullContent makes CellLayout.InputTransparent true, and setting it back to RowLayout makes it false again. Setting NegativeSpacingY to one value and then another leaves CellLayout's top and bottom margins at the markup value minus the latest setting, with left and right unchanged. Setting ChevronVerticalOptions, MainImageMargin and PlaceholderTextColor shows up on the matching inner view.